The string table lookup method is named X2K0jxwlr4. Every fitting-connection routine and every test that checks a user-facing message has to call it by that name. At each call site, such as StringLookup.StringTable.X2K0jxwlr4(2380), a reader cannot tell that the code fetches a localized message or parameter name by numeric id. The lookup should have a plain, descriptive name that says what it does. Production code and the tests that assert on these messages should read clearly. Behaviour and the returned strings must stay exactly the same.

StringLookup.StringTable exposes one method, X2K0jxwlr4, which takes an integer id and returns a string. The connection code uses it for user-facing messages written into connMSG, such as ids 2344, 2380, 2712, 2736 and 2758. It also uses it for family parameter names passed to fitting.GetParameter, such as 4632, 4646 and 4660, and for the substring check with id 2364 that decides whether a family name allows the 25–90° angle rule. The tests compare msg against the same call, for example ids 3582, 2380 and 2200, so for those ids they do not hardcode the translated text. The name says nothing about what the method does, and that is the whole problem.

I'm renaming the method to GetString. A wrapper or alias would leave two names for the same lookup. Renaming in one pass is cleaner, because every caller, production and test alike, already goes through StringLookup.StringTable. The ids and their meaning do not change, so no behaviour changes. The 2364 check in particular still gates both the perpendicularity refusal and the angle range.

Beyond this test file, I need to update every call site in the fitting and connection classes. I also need to update the explanatory comments that cite the old name, such as the one in the terminal test that refers to message 5548. A full search for X2K0jxwlr4 afterwards should find nothing; any call site left behind would break the build. The existing tests already pin the contract: the expected table messages are built through the lookup itself, so they keep proving that the routines return the right table entry. No new test is needed beyond their passing unchanged.